The report-button test setup has to patch MasterInvoice rows by hand so its shop-sale invoices 8601 and 8602 stay off order screen 1. Shop sales created through the normal invoice path should stay off that screen on their own, without tests correcting them afterwards.

Right now the setup creates invoices 8601 and 8602 through InvoiceDataAcces.AddNew_MasterInvoice. It then runs a raw UPDATE that sets ReturnToOrderScreen1 = 0 for both. The comment explains why: these are shop sales, not kitchen orders, and other tests read the eight places on order screen 1. So the hand fix hides a real problem. Saving a shop sale apparently flags it for order screen 1, and the test has to undo that flag.

I plan to fix this where invoices are saved, probably in how AddNew_MasterInvoice or the table default sets ReturnToOrderScreen1. I still need to check which one is responsible. After that, the UPDATE becomes dead weight and I can drop it, along with its comment. That way the test covers the real behaviour instead of covering it up. A test should pin down two things: an invoice created with these arguments leaves ReturnToOrderScreen1 at 0, and the tests that read order screen 1's eight places still pass when this setup runs first.